Data-table lookups (point, item, booty and skill definitions, interface text, atlas sprites) in the message-box windows and other UI and game code are reached through Global, while other managers stay there. These lookups should be reached through IGlobal's DataMgr instead. Behaviour must stay exactly as it is.

In CMsgBox3Btn, the point-display code calls Global.DataMgr.GetPointDef for LeftPointType and hides both m_PointSprite and m_PointCountLabel. It then shows them again only when the definition exists and the balance is positive. In that case it sets the icon through Global.DataMgr.SetAtlasSprite2D and fills in the label. The same Global.DataMgr calls appear in CMsgBoxPoint, CHeroMenuWindow and CAutoManager. Those files are being switched to IGlobal.DataMgr in the same sweep, and other files probably are too. I am not rewriting the method's logic. I only change the accessor, so the rules for hiding and showing stay as they are.

Global.ItemMgr, Global.BootyMgr, Global.NoticeMgr, Global.HERO and the other managers stay on Global. Only the DataMgr access moves. I still need to check that IGlobal.DataMgr exists and returns the same data manager instance. I also need to check that no Global.DataMgr use elsewhere is left behind, or the two paths could drift apart. A test should pin down three things: the point icon and count stay hidden when the definition is missing, they stay hidden when the balance is zero or negative, and they show the correct icon when the balance is positive.